The teleport step in the Moster script uses cryptic throwaway names for its two random picks: one for the destination child and one for the rotation direction. A reader can't tell what each value means. Rename them so the code reads clearly, with behaviour unchanged.

When CanMove is false, the finish handler does three things. It draws an index in Random.Range(0,8), which is 0 through 7 because the int overload excludes 8. It moves the monster to that child of MoveControl and re-grows it with DoTween from zero to one. Then it sets CanMove back to true and draws a second value in Random.Range(0,2) to decide whether RotateMove becomes Vector3.up. The two locals are called ri and ra, and neither name says what it holds. I'll rename them spot and turn. Both are local to this block, so nothing outside it is affected. The comment about MoveControl needing at least eight children still applies as it stands.

Other scripts in the project are getting the same naming cleanup. I'm not touching any logic: the ranges, the guard and the tween arguments stay exactly as they are. A test should confirm that teleport targets still come only from children 0 to 7, and that both rotation outcomes still occur.